The game's server endpoints (uploading move data, fetching the game user, level ads, saving and loading replays, loading race replays) are each hardcoded with the same fixed server address. That makes it impossible to point the game at a different server, such as a local test host, without editing every string. The server address should be something that whoever sets up the controller can configure in one place. Separately, the level-ad request fills its post data but never sends it, so ad data is never fetched.

Today UrlController holds six private string fields, each a complete URL that repeats the same address followed by an index.php query naming a GameRec action. Nothing outside the class can change where requests go. A host that builds the scene in code, or a test, has no way to redirect these calls. I want that host to be able to write the address once when it adds the component.

I'll add a single public serverAddress field with the current address as its default, so existing setups behave as before. Each of the six URLs becomes an expression-bodied property that joins serverAddress with its path. I'm choosing computed properties over field initializers because a C# field initializer can't read another instance field. A property also picks up whatever value is assigned after AddComponent, which is how the host sets it. The paths keep their exact action names, including UserLoadReplay2. The address has to be given without a trailing slash, because each path starts with "/". Call sites keep using the same member names, so they should need no changes, though I'll check that nothing assigns to these members.

While I'm in this file I'm fixing the ad method. It clears postData and sets GameName, then stops without ever posting. I'll start the PostUrl coroutine against m_Get_Level_AD with UpdataAdvertisementData as the callback. A test should check two things. First, that setting serverAddress changes every generated URL. Second, that the ad request actually goes out, with GameName matching the platform.